The WAV reader handles far more than this mod ever feeds it: 8, 24 and 32-bit PCM, 32-bit float, and extensible headers. The only WAVs we load are the ones WaveExport writes and our embedded sounds, and both are 16-bit PCM. The extra branches are code we maintain and never run. Cut the reader back to 16-bit PCM and reject anything else with the usual "unsupported encoding" error. Also drop the defensive null-argument checks on these internal helpers, since their callers are our own code.

Right now PcmWave.Read walks the RIFF chunks and pulls the format code, channel count, rate and bit depth out of the fmt chunk. When the format is 0xFFFE and the chunk is at least 26 bytes, it swaps in the sub-format code. Decode then accepts PCM at 8, 16, 24 or 32 bits, or format 3 at 32 bits. It steps through the data by byte width and picks a conversion per sample with a switch. Read also throws ArgumentNullException for a null stream before it builds the BinaryReader.

Every WAV we actually load is 16-bit PCM, both WaveExport's output and the embedded sounds. So the other formats are untested paths: the 24-bit sign extension, the float read, the extensible lookup. I could keep the switch and only trim cases, but then the per-sample branching would stay for a single case. A straight loop is clearer: check that the format is 1 and the bit depth is 16, size the buffer as data.Length / (2 * channels) * channels, and divide each Int16 by 32768f. Since the extensible override goes away, a 0xFFFE header now fails in Decode with the same "Unsupported WAV encoding" message as any other rejected encoding. The rate check stays first. A partial trailing frame is still dropped by the integer division, as before.

The null guard in Read only changes which exception a caller sees. BinaryReader probably rejects a null stream by itself, and callers are internal. I also need to update the class summary so it no longer promises extensible or non-16-bit support. The same cleanup drops the item and drop null checks in Release, along with its now-unused System import. I still need to confirm that every embedded sound really is 16-bit PCM, because any that isn't will now fail at load. I should also look at whatever guards channels before Decode runs, since channels of zero would divide by zero here just as it did before.

Tests should check that a 16-bit mono and a 16-bit stereo file decode to the expected samples, with -32768 mapping to -1. A partial final frame should be ignored. 8-bit, 24-bit, float and extensible files should each throw InvalidDataException. A truncated stream should still surface as InvalidDataException rather than EndOfStreamException. A round trip through WaveExport would also pin down that the two sides agree.